The support-app launcher never finds an app that is already on the support drive. The folder it looks in is never set, so it cannot start a present app and falls back to other handling. Paths are also joined with a hard-coded backslash, which breaks on Mono and Linux. The download shows no progress, and under Mono closing the window loops. The launcher should read the support folder from the `SupportDrive` app setting. It should start an app that is already there without downloading it, and otherwise download the app into that folder and start it.

Today `N_Drive` is declared with no value, so it is null. `Directory.Exists(N_Drive+"")` therefore checks an empty string and is false, and `L_StartRemoteApp` never reaches the branch that starts an existing file. Even with a value, every path is built as `N_Drive + "\\" + N_App`. On Mono a backslash is an ordinary file-name character, so `File.Exists`, `Process.Start`, `DownloadFileAsync` and the cleanup `File.Delete` would all point at the wrong name.

I'll initialise `N_Drive` from `ConfigurationManager.AppSettings["SupportDrive"]` and use `Path.Combine(N_Drive, N_App)` everywhere the path appears. Getting the location from config means a test or deployment can change it without a rebuild. If the key is missing, `N_Drive` stays null. The `Directory.Exists` check still runs before any `Path.Combine`, so that inner call is not reached with null. I haven't confirmed how the rest of the method behaves without the folder; that still needs a look.

For progress, I'll add a handler that calls the static `ShowProgress` helper now on `frmDownload`, rather than copying its formatting code, so both forms show bars and labels the same way. In `frmDownload_FormClosing`, Mono's `Application.Exit` closes the form a second time. I'll skip the call when `CloseReason` is `ApplicationExitCall`.

Tests should pin two paths. When the app is present in the support folder, it runs with nothing fetched from the web root. When it is missing, it is downloaded into the support folder and then run.